The handler for the source field's copy-paste point action is named SrcXXXField_CBpointAction. The "XXX" looks like a leftover placeholder and breaks the usual Control_Event naming. Rename it so the name matches the control it serves, which makes the class easier to read and search.

In the panel setup, after SetGeoInput, SrcField.CBpointAction is subscribed with a handler named SrcXXXField_CBpointAction. That handler calls SrcField.SetPaste(true) and then CopyPastePoint(e). The "XXX" in the name is unclear. It does not match SrcField or the usual Control_Event pattern, so anyone searching for the SrcField handlers has to guess at it. The fix is a plain rename to SrcField_CBpointAction. Behaviour stays the same: the method body and the EventHandler<CBAttrib> signature do not change, and only the identifier changes.

Two places need to change together, the method declaration and the subscription in the setup code. Otherwise the build breaks. The method is not public, so callers from other files are unlikely. Still, I should search the project for the old name, for example a designer file or a reflection string, before I call it done. No new test is needed. The project just has to compile, and pasting a point into SrcField should still trigger SetPaste and CopyPastePoint.